When a character is flipped by giving its parent a negative x scale, scaled animation sounds stop behaving correctly, because the volume modifier comes out negative. A flipped character should play at the same volume as an unflipped one of the same size. Volume should follow only the magnitude of the scale.

PlaySoundScaled uses the parent's localScale.x as the volume modifier and passes it to PlaySoundBase. When there is no parent, the modifier stays at 1.0. Flipping a character to face the other way sets a negative x scale. The doc comment even says the modifier then goes negative, so a flipped Kathy at -0.5 passes -0.5 instead of 0.5. A negative volume makes no sense for an audio source. The fix is to take Mathf.Abs of localScale.x. I could also use lossyScale or the y scale, but that would change which value drives volume for unflipped characters, so the absolute value of x is the narrowest fix. I also need to update the summary comment so it says a flip keeps the volume.

A test should parent a model with AnimEvents under a GameObject scaled (-0.5, 0.5, 1) that also has a Sound child. It should send PlaySoundScaled with a clip and assert the audio source's volume is 0.5. This assumes PlaySoundBase multiplies volume straightforwardly, which I should check.